The configuration keys for the kyoten master, mobile, LINE ID and cost-burden features are being moved to a new family of names in ConfigKeys. The admin edit page (ADM_Edit) still reads the old names. Those must go, so the page needs to read the new names, keeping the same "ON" checks. The history and order pages need the same update. While touching ADM_Edit, the call that builds the organization list should pass its second argument explicitly rather than leaving it blank, so the file builds cleanly.

Today ADM_Edit gates three optional form blocks on settings read through clsSettingXML._dcXMLValue. The kyoten-code row is checked against ConfigKeys.ZenlaFenKyotenMaster, the mobile row (tr_mobile) against ZenlaFenMobile, and the LINE ID display flag against ZenlaFenLINEID. Each block is shown only when its value equals "ON". The settings are being renamed to MYPlusKyotenMaster, MYPlusMobile and MYPlusLINEID. The other pages moving in step (RRK_View, RRK_Search, Order_InfomationConfirm) also switch to MYPlus names, including MYPlusHiyoFutan. So the clean path is to point each condition at the matching new key and leave the HTML being built untouched. I don't want to keep both names or add a fallback. That would let the old names linger, and the other pages are cutting over in full.

Before relying on the new keys, I still need to check what each MYPlus member in ConfigKeys resolves to. If the underlying XML key strings change, existing setting files must carry the new names too, or these rows will quietly go hidden. I also need to search the rest of the project for any ZenlaFen references left behind.

In the orga section, clsWebCommon.makeOrgaList(False, , DBConnection) leaves its second argument empty. I'll pass "" there so the call reads plainly and doesn't depend on the optional parameter's default. This is probably the same value, but I need to look at the signature to confirm the default really is an empty string. Otherwise the generated check string could change.

For testing, I'd set each MYPlus setting ON and OFF in turn. Each should show or hide only its own block (kyoten row, mobile row, LINE ID). The page should also emit the same %ORGAID_S% output and org-check script as it does now.